When matching order sale lines to strong-alcohol bottles, one sale line can be matched against several bottles in a single pass. Its remaining volume also stays non-zero after a bottle only partly closes it. Each sale line should claim at most one bottle per pass, and its tracked remaining volume should be correct afterwards.

The inner loop walks `strongAlcoholProducts` for a given `data` entry. In the first branch the sale line is removed from `orderSaleData`, the bottle is removed, and the entry in `dictionaryList` for `(MenuItemId, ProductId)` is reduced. The loop then keeps going. It probably goes on to compare the same `data` against more bottles. If it is a foreach over the list it just modified, it may also throw. In the branch where the bottle's `Volume` exceeds the remaining amount, `ClosedVolume` is set from the dictionary and the bottle is removed. But the dictionary entry keeps its old value, so later bottles can still be matched as if volume were still owed.

I'll break out of the inner loop right after each branch has handled its bottle. In the larger-bottle branch I'll also set the dictionary entry to 0, because that bottle absorbs everything that remains. I'm choosing this over iterating a copy of the list, since the goal is one bottle per match, not just avoiding the enumeration problem. A test should check that a sale line smaller than a bottle ends with zero remaining and claims exactly one bottle. A second case should check that an exact match consumes a single bottle and leaves the others for later lines.